The clock class has two problems. When opening or using the serial port fails with an EOS_Exception, it gets wrapped in a fresh System-level EOS_Exception. That loses the original operator condition the caller relies on. Separately, ExecuteCommand returns a stale byte from an earlier reply when the port is closed or the exchange fails. Callers need the original exception untouched and a dependable zero when no reply is read.

Today the three catch blocks that set PortOpened to false all throw a new EOS_Exception built from e.Message with OperatorCondition.System. If the code inside the try already threw an EOS_Exception with a more specific condition, that condition is replaced by System. The fix is to rethrow e itself when it is already an EOS_Exception, and only wrap other exception types. I use an `as` cast with a null-coalescing fallback so each throw stays a single statement. Rethrowing with `throw e` resets the stack trace, but the old code already threw a fresh object, so nothing is lost compared with now. A separate filtered catch clause would also work, but it adds more lines for the same result.

ExecuteCommand returns b[0] after a try whose catch swallows everything. The comment admits the result is the byte from the last successful read, or 0 at first. A caller cannot tell a stale reply from a real one. Clearing b[0] to 0 at the start of the method makes "not opened or failed" always mean 0, and I update the comment to say so. The other clock class gets the same reset in its ExecuteCommand. Tests should cover three things: an EOS_Exception thrown while opening keeps its original condition, a non-EOS exception is still wrapped as System, and ExecuteCommand on a closed port returns 0 even after an earlier call returned a non-zero byte.